When the main form loads, it reads the last-download date from the download log. On machines whose regional settings do not read that date text, the parse throws and the form's load fails. The date should be read the same way in every culture, so startup and the stale-download alert keep working.

Right now MainForm2 turns the last-download text into a date with Convert.ToDateTime. That call uses the current culture. When the culture cannot read the text, it throws a FormatException, and nothing in the load handler catches it. The bitacora layer writes that value as "yyyy-MM-dd HH:mm:ss" with the invariant culture, so the text always has one fixed layout no matter where it is read.

I could wrap the call in a try/catch or switch to TryParse. That would hide the failure, though, and quietly skip the alert. Since the writer's format is fixed, I'd rather pass CultureInfo.InvariantCulture to Convert.ToDateTime so reader and writer agree. The empty-string guard stays as it is, and so does the whole-days count that drives the alert. A test should run the load under a culture such as es-MX or de-DE with a log date like "2024-03-05 14:30:00" and check that it parses to 5 March, not to day 3 of month 5.